Achievements in the Achievement table exist, but nothing ever grants them, so their unlocks (difficulties, characters, organs, endless difficulties, fun mode, daily challenge, reserve points) can never be earned. At the end of a run, any achievement whose condition the run met should be granted, so players can progress.

Today CsvAchievement carries only id, unlock_type, unlock_id and localized name and description keys. Its comment says outright that nothing grants achievements yet. The row has no way to say what earns it, so the first step is to add a condition column to the row: a string cond plus an int cond_value. I keep it to three kinds. Clear means the run was cleared at the difficulty given by cond_value. Boss and Kill mean the run's boss and enemy kill counts reached cond_value. A single generic pair like this is simpler to author in the CSV than a separate column for each kind of condition.

Elsewhere, the run-end code in GameDataManager needs a GrantAchievements pass. It has to reuse the same cleared flag that endless mode uses, where an endless run counts as cleared after 15 finished levels. Each unlock then goes through the existing GameData call for its type (Unlock*, or AddEndlessReservePointByAchivement for reserve points), and repeats get refused there. The Player also needs KillCount and BossKillCount, counted on enemy death with Dummy-rank actors left out. An unknown cond should never match. Tests should pin down Clear at a different difficulty not granting, and kill counts exactly at cond_value granting. The CSV file itself probably also needs the new columns.